The shared Android services code carries `using` directives for namespaces it no longer draws on. This follows a reshuffle of shared types across the Android and Core projects. These stale imports clutter the files and keep false-looking dependencies on old namespaces. They also stop the projects from building cleanly once those namespaces move. The Android code should import only what it actually uses.

This services file imports Velrenia.MyScan.Core.Model, Shared.Securities, Shared.Droid.Interfaces and Shared.SecuredParameter. Nothing left in the file appears to need them. The rest of the project is being reorganised at the same time. Controls, ViewModels.Cells and Shared.Bindings imports are being dropped from fragments and setup. Image scaling becomes an explicit DroidImageHelper call instead of an extension method. Popup arguments take positive/negative button titles. The engine factory is registered through IoC as IMobileAppEngineFactory. Imports of namespaces that are moving or emptying would turn into build errors or misleading references, so I am pruning them rather than keeping them "just in case."

Before removing each one, I still need to check that no type in the file, such as a settings or interface type, resolves only through it. A stray reference would show up as a compile error, not as a behaviour change. The remaining Messages, Translations, Settings and MvvmCross imports stay as they are. There is no runtime logic here to test. What needs pinning down is that the solution builds and that the IoC setup still resolves the services.